Disposing a ControladorGenerico currently disposes its CYLERIXEntities context even when that context is the shared one from DataBaseProvider or one the caller passed in. Other code then finds its context closed. A controller should dispose only a context it created itself.

Today the field `db` is treated as owned no matter where it came from. `Dispose` calls `db.Dispose()` unconditionally. The constructor only creates a fresh context through `DataBaseProvider.GetNewDBInstance` when `newInstance` is true. Otherwise `db` is the shared provider instance or the caller's context. So a single `using` around a controller can tear down a context that the rest of the application, or the caller, still depends on.

The simplest fix is to record ownership at construction. I'll add a boolean set from `newInstance` and return early from `Dispose` when the controller doesn't own the context. The existing double-dispose that follows stays as it is for owned contexts.

The other constructor path, the one taking a caller's context, needs a look. The field defaults to false, so it should come out as not owned, but I should confirm that path doesn't route through `newInstance`. A test should build a context, dispose a controller wrapping it, then query that context successfully inside the caller's `using`.